The spawner's unit-creation call in Shared.Battle passes its arguments to the NewUnitDataProvider constructor by parameter name, and those names probably no longer match the constructor, so the call breaks the build. Spawned units must still get the same strategy, position, team, level and other data.

Right now the spawner builds a NewUnitDataProvider with named arguments: strategyType, strategyPreset, pos, candidateViewAngle, description, settingsID, role, level, ainame, ownerActiveRunesData and controlIndex. Named arguments tie the call site to the constructor's parameter names. The constructor is probably being reworked alongside the ETeamId and Glyph changes elsewhere, so those names are likely the cause of the failure. I could rename each label to match, but passing the values by position removes that dependency and leaves the values themselves unchanged.

The risk with positional arguments is order. I still need to check the constructor's declaration and confirm it runs strategy, preset, position, view angle, description, settings id, role, level, AI name, runes data, then control index. The two literal zeros, strategyPreset and settingsID, are the easiest to swap silently, and so is any parameter that accepts an implicit conversion. A test should spawn a unit and assert that its team comes from TeamId, its Level and position match the spawner's, and its control index is -1.